The device data change aspect model keeps its cached related records (the parent device data change, the changed concept and the changed concept aspect) only in private interface-typed fields. The one way to reach them is the async loaders. Code that works with the model through its interface cannot read or assign those cached records directly. The same holds for the cached "last" device data change. Sibling models are getting this kind of access in the same pass, so this one should match them. The cached records must stay out of JSON output and out of server and client persistence. The model's index definitions also need to build against the current index helper.

Today CsDeviceDataChangeAspect holds _Selected_CsDeviceDataChangeId_CsDeviceDataChange, _Selected_ChangedCsConceptId_CsConcept and _Selected_ChangedAspectId_CsConceptAspect as private fields typed to the interfaces ICsDeviceDataChange, ICsConcept and ICsConceptAspect. The matching Selected_...Async methods fill and return them. The comments say the previous cached value goes back into the helper and is replaced with whatever the helper returns. There is no synchronous accessor, so binding code and callers that hold an ICsDeviceDataChangeAspect cannot see or seed the cache. There is also nowhere to keep the "last" device data change.

I'm following the pattern the sibling models use in this pass. Over each existing backing field I add a public property typed to the concrete model, for example CsConcept or CsConceptAspect. The getter does an "as" cast from the field, and the setter writes straight to the field. I keep the field itself so the async methods go on working unchanged. The getter returns null when the cached object is some other implementation of the interface, which I accept; it matches the other models. For the last device data change there is no field or loader yet, so that one is a plain auto-property typed to CsDeviceDataChange.

Each new property needs Newtonsoft.Json.JsonIgnore plus Attributes.ServerIgnoreForPersistence and Attributes.ClientIgnoreForPersistence. Without them the serializer and the persistence layers would treat the navigation objects as columns or payload. That would probably mean recursive serialization, or mapping failures on a concrete model type. I use the same attribute trio as the sibling models so the persistence code handles them all alike.

ICsDeviceDataChangeAspect has to declare all four properties with the Models.* concrete types, otherwise the implementation adds nothing visible through the interface. That ties the interface to concrete models, which is a tradeoff. But the sibling properties use that same shape, and callers want the concrete type for binding. Any other implementers of this interface, such as test doubles, would need the members too; that still needs a look across the project.

Separately, the four GetCsModelIndex calls pass isUnique: false explicitly. The helper call is being simplified elsewhere, probably so that non-unique is the default or the parameter no longer exists. I drop the named argument from all four calls and leave the aspect lists and sort directions as they are. The indexes on ChangedCsConceptId, IsDeleted, TargetCsDatabaseEnum and IsSyncApplied keep their columns and directions. I need to confirm in the helper that leaving the argument out still gives a non-unique index. If it turned unique by default, sync writes would start colliding.

A test should pin down several things. Setting each typed property and then calling the matching Selected_...Async should show that the helper receives the cached value. Assigning through the interface should be readable back through the concrete type. Serializing a populated instance to JSON should leave none of the four properties in the output. The persistence attribute scan should report them as ignored on both server and client. Another check should show that the index list still has the same count, columns and non-unique flag.